The rewards tests don't test the game's real content. They write their own companion, egg, name list, snack, quest item, loot tables, chest, result pack and global rules into the resources folder, and they rewrite the shipped asset manifest to point at them. Mistakes in the shipped prefabs, rules or store catalog therefore go unnoticed. If a run dies partway, the manifest file is also left altered. The rewards tests should grant, hatch, open and buy the actual shipped items, rules and catalog entries. They should fake only what the shipped content lacks, and they should leave the manifest file untouched.

Today the constructor writes a dozen JSON prefabs under a RewardsTests folder, with TIDs 9001 to 9010. It reads AssetManifestJSON.txt, splices entries for each TID into it, and writes the file back. It instantiates its own GlobalRules with a single gem-boost research and fills in the currency icon fields with fresh sprites named after each field. Dispose restores the saved manifest text. Every assertion checks values the test itself wrote: a RARE companion called Whiskers, an EPIC egg that hatches "Names/Tom" at evolution 2, a pack paying 7 soft currency. So the tests prove the reward code reads what they wrote. They say nothing about whether the shipped companion, egg, snack, chest or treat table work together.

I'll point the constants at the shipped TIDs instead: companion 1475127000, egg 1475127002, snack 1475127004, quest item 1475127009, chest 1475127011 and the treat loot table 1475127012. The only faked resources left are the quest arc, the scene objects (Hud, VendingMachine) and the daily reward. Nothing shipped covers the daily reward, so DAILY stays 9010. I'll register that one entry in the in-memory manifest rather than editing the file. The manifest copy and its restore in Dispose then go away, and a crashed run can no longer corrupt the shipped file. The rules come from GlobalRules.Instance(). OnlineTests moves the same way, and UiTests and MissionsTests also start using the shipped chest and GlobalScripts.

Assertions must now follow the shipped data. The shipped companion is COMMON, a HEALER, shows the "Blank" icon and the name "Companion". The hatch test can't predict which name the shipped name list picks, so it only checks that the display name starts with "Names/". The currency test can't rely on sprite names, so it takes each icon field from the real rules by reflection and checks that the result returns that same Sprite. The egg-chest tests check the companion's prefab ID rather than a rarity the test used to choose.

The store test can't load a pack TID of its own any more. It keeps only the daily creator in a custom catalog line. It then uses the shipped "spacecats.upgrade.gemboost" and "spacecats.gems.100" entries, buying the gems with quantity 2 and keeping that result as the pack whose two rewards it counts. The gem boost is checked through GetUpgradePlayerIndex(3) equal to 1, instead of a modifier the test invented. I expect the wallet deltas to be 3 fuel and 250 gems; I'll confirm those figures against the shipped catalog rather than trust them.

Battle also has to give the TurnManager an m_pHeroCharacter. I'll add a "Hero" child carrying a HeroCharacter and set it with the other fields. The shipped reward path probably reaches the hero, for example when XP is queued, and it should find a real component there, not null.

The tests should pin down what the shipped content grants: the right prefab IDs and quantities, the rarity and type from the real companion, the rules' own icons, and the shipped catalog's payouts. These values change whenever designers change the data, which is the point. The rewards tests should fail when the data and the reward code stop agreeing.